When the time cycle file is saved on a machine whose language uses a decimal comma, such as German, numbers are written as "0,5" rather than "0.5". The file then no longer reads back correctly. A value seven or more characters long can also run straight into the next field. Saved files should look the same on every machine, with a dot as the decimal mark and every field kept apart.

The writer formats each value through `frs`. That method calls `value.ToString()` with the current culture, then pads with spaces until the text is 7 characters long. On a de-DE machine this gives comma decimals. Padding only happens below 7 characters, so a value like 0.0123456 (9 characters) gets no trailing space and merges with the next field. My fix is to format with `CultureInfo.InvariantCulture` and always append one space before padding. I prefer this to switching the thread culture around the save, because it is explicit where the text is produced and cannot leak into anything else. The reading side probably needs the same check for invariant parsing.

For tests, I need a way to run code as if under a comma culture. The helper should set `CultureInfo.CurrentCulture` to de-DE and restore the previous culture in a `finally` block, so a failing assertion cannot leave other tests running under German rules. Tests should check that a long value like SunSize 0.0123456 comes back as its own field with a dot. That should hold both normally and when the save runs inside the comma-culture helper.